When the document wizard is open as its own window and not inside the set editor, pressing the order-codes button switches the main window to the SUZ orders, but the wizard stays open on top. It should close, the same way it already does after remarking, so the user isn't left with a stale wizard.

Right now OrderCodesButton_Click takes the main window and throws InvalidOperationException with CodeUi.MainWindowMissingText if there isn't one. When _setParts is null it calls main.NavigateToSuzOrders() and returns. That navigation happens in the main window, so a standalone wizard keeps sitting in front of the page the user was sent to. The task mentions remarking, which probably already closes the wizard after handing off to the main window, and I want this path to behave the same way.

The fix is to call Close() after navigating, but only when !_embedded. An embedded wizard lives inside the main window, and closing it there would be wrong. The set-editor branch, which creates the component order page, stays as it is. I'll also update the doc comment to say the orders belong to the main window. A test should check that a standalone wizard closes while an embedded one stays open.